In the translation lookup method, the local variable that holds the language table's user dictionary is named `explain`. The name says nothing about what the variable holds, and readers have to trace it back to see that it is a translation dictionary. Give it a name that says what it is, with no change in behaviour.

The method returns null early in one case. Otherwise it takes `TSingleton<LanguageTable>.Instance.userDictionary` into a local called `explain`. It returns non-empty ASCII text unchanged. If the text is a key in the dictionary, it returns the mapped translation. If not, it logs the text with `UnityEngine.Debug.LogWarning` and returns it unchanged. The name `explain` is unclear: it reads like a verb or a description, while the value is a string-to-string dictionary. I'll rename it to `dictionary` so that the ContainsKey check and the indexer read as a plain lookup.

This is a local rename only. Nothing outside the method can see `explain`, so no other code needs to change. I'm keeping the ContainsKey check followed by the indexer as it is, rather than switching to TryGetValue, so this stays purely a readability change. A test should confirm the behaviour is the same: ASCII text passes through, a known key returns its translation, and an unknown non-ASCII string is returned as-is.